The printf flag list declares more formatting flags than the printer seems to support, so a reader may assume space-sign or trailing-zero-suppression behaviour that does not exist. The list should only name flags that formatting code actually honours.

The flag list currently declares eight bit values: PF_FLAG_LEFT_ADJUST (1) through PF_FLAG_CENTER_ADJUST (128), each a power of two. As far as I can tell, PF_FLAG_SPACE_SIGN (4) and PF_FLAG_NO_TRAILZ (8) have no consumer, so they promise behaviour the printing code does not provide. I could implement them instead, but nothing in the current formatting path seems to ask for them. Dropping the names is smaller and more honest than adding untested code paths. I am doing the same kind of pruning on unused scope and id-flag constants in the compiler globals.

I will keep every remaining flag at its existing value. Flags are combined by bitwise OR, so renumbering would quietly change meaning for any caller. The gap at 4 and 8 does no harm. If some caller does still reference either flag, the build will fail, and that check is the one that matters here. I need to run a full build across the project, including tests. Existing formatting tests should then pass unchanged, which confirms that output does not depend on the removed flags.